In SetupListItems, the personal data and settings form sections are held in variables called section1 and section2, while the other two are already emailSection and deviceSection. The numbered names say nothing about their contents. They should be descriptive, with no change in behaviour.

SetupListItems builds four FormSection objects and assigns them to Table.Items in a fixed order: personal data, settings, email, device. After that it resets ViewModel.IsChanged to false, so that CancelHandler does not ask to save a form nobody touched. Two of the locals are called section1 and section2, and only the comments above them say what they hold. The other two already have names that match their content. So I am renaming them to personalDataSection and settingsSection, which matches the existing emailSection and deviceSection style.

This is only a rename of local variables. The only places that need updating are the two declarations and the Table.Items list initializer, and the order inside that list must stay as it is. The same kind of rename of numbered or temporary locals is being done in related views and view models. Nothing new needs to be tested. A check that the form still renders its four sections in the same order, and that an untouched form still closes without a save prompt, is enough.